The custom drawn file dialog has several faults. Previewed image files stay locked after the user moves on to another file, because old images are never released. The multi-selection property always returns null, even when items are selected. Turning preview on a second time shrinks the list view and both combo boxes again. Typing characters that are not allowed in a path into the file name box throws an exception. I want image files released, selected paths returned, repeated preview enabling to leave the layout alone, and bad typed text not to crash the dialog.

The preview code loads each image with Image.FromFile. That call keeps the file open until the image is disposed, and m_Image is simply overwritten. So every previewed file stays locked until the garbage collector runs. I can't dispose the old image before the new one is loaded, because m_PictureBox.BackgroundImage still points at it. I'll keep a reference to the previous image, load and assign the new one, and only then dispose the old one. If FromFile throws, the catch runs instead of the dispose and the current image stays valid. The getter for the selected names fills a names array with each item's FileElement.FullName and then returns null. Returning the array is the whole fix.

The Preview setter shrinks m_CustomListView, cobFileName and cobSearchIn by the picture box width plus the 30-pixel buffer every time it runs, even when the value doesn't change. I'll record the old value, assign the new one, and stop early unless preview is changing from false to true. Setting it to true twice then shrinks the controls once. I won't try to restore the widths when preview is turned off in this change.

For the typed file name, Path.GetDirectoryName throws on invalid path characters. I'll return early if the text contains any of Path.GetInvalidPathChars(). The check uses filePath while the call uses cobFileName.Text, so I still need to confirm that the two hold the same text. A null result for a root path remains a separate concern. Tests should check four things: a previewed file can be deleted after another image is shown, the names getter returns the selected full paths, enabling preview twice changes the widths only once, and text with invalid characters does not throw.